The screen administration module no longer compiles against the updated shared contracts. The screen-type enumeration member for development screens has been renamed from EcranDev to EcranDeveloppe. The screen administration service methods for listing grid elements attached to a screen and for listing screens in use now take an extra trailing argument. This module needs to build and behave as before: new screens still default to the development type, screens found in the assembly are still added as development screens, and the delete checks still query the service.

Today this module refers to Commun.EnumTypeEcran.EcranDev in two places. One is ParamEcranViewInstance_SetDefaultValues, which sets the type for a new entity and gives it a fresh ParamEcranDev. The other is the code that builds a ParamEcran for each development screen found in the assembly and adds it through CurrentItems.AddEntityWithoutMove. Two calls to IEcranAdministrationService pass the old argument lists. ObtenirListeElementGrilleEcran takes the current item's Id, the authorised perimeter list and the active perimeter, and it drives the delete CanExecute. ObtenirListeEcranUtilise takes the ids of the screens to delete and the active perimeter. The shared enum and the service contract have moved, so none of these compile now.

The fix is mechanical. I replace EcranDev with EcranDeveloppe wherever the module sets a type. The sibling modules are doing the same: EcranInfo becomes EcranInformation, EnumTypeDonnee.Boolean and Booleen become Bool, and the data-provider calls such as ObtenirListeParamEcran, ObtenirArbre and ObtenirParamEcran gain a trailing null. For the two service calls I follow that same convention and pass null as the new last argument. I don't try to supply a real value here. This module has no context to fill the parameter, and null probably keeps the behaviour the calls had before. I should still check the service implementation to confirm that null means "no filter" or "use the default", and not an error.

Some things stay as they are. CurrentItems.CurrentItem is still read without a null check in the delete CanExecute path, and the warning about attached grid elements and the deletion merge logic are unchanged. I'm not touching any of that. Also, the ParamEcranDev type and the EcranDev property keep their names, because only the enum member was renamed. I must not rename those by mistake.

Beyond this file, every other use of the old enum members and the old service signatures across the solution has to be updated at the same time, or the build still breaks. A test should pin down three things. A new screen gets TypeEcran equal to EcranDeveloppe. Screens discovered in the assembly are added with that type. The delete checks still call ObtenirListeElementGrilleEcran and ObtenirListeEcranUtilise with the same ids and perimeters as before, plus null, and handle the result the same way.